Gaining reputation should offer the player an altar pick. The player chooses one of several effects and pays for it in meta currency. The settings model has nowhere to hold the altar's configuration or its list of effects. It also cannot look up a meta currency by name, and the altar logic needs that to price and charge for a pick.

The settings class already holds configs such as logisticConfig and storageOperationsConfig, plus the metaCurrencies array. It exposes name-based getters like GetDifficulty, GetProfessionModel and GetVillagerPerk, all built on the shared Get helper. Nothing here describes an altar. There is also no getter for metaCurrencies, so code that needs a currency model by name would have to search the array itself. I'm adding an altarConfig field for the AltarConfig asset, which holds effect option count, villager price increase and the death reason text. I'm also adding an altarEffects array, and a GetMetaCurrency getter that uses the same Get pattern as the others, so lookups stay consistent.

The altar service, its registration on Serviceable, and the settings asset all still need wiring, and I'll check those separately. The test should pin down the whole flow. There is no pick before reputation. Adding reputation opens a pick, and CanBuy on altarEffects[0] is true with 15 Tokens. After Pick, the pick is gone, the Stone count is 10 and Tokens drop to 5.